Some local variable names in the static Utils helpers say little about what they hold. They are messageToUseInside in the assert helper, locale in SetStageName, and arg, tmpString and temp in ResolveTextSize. "locale" is the worst, because it holds the formatted stage name and not a locale at all. Anyone reading or changing these helpers has to work out each variable's meaning from how it is used. The wanted outcome is descriptive local names in these methods, with exactly the same behaviour: the same log text, the same stage label formats and the same line wrapping.

Three helpers in Utils have weak local names. In the assert helper, when the condition fails, a string is built by wrapping a non-null message in single quotes and logged after "Assert failed!", and then Debug.Break is called. The variable holding that string is called messageToUseInside, so I'll call it quotedMessage. In SetStageName, the result of Localizer.FormatTextMesh is stored in locale, but every branch only reads its translation field for the stage name. For bosses it is prefixed with the hangar's VisibleStageName, challenges use it alone, and all other types are prefixed with StageNumber + 1. The misleading part is the name, so it becomes stageName.

ResolveTextSize splits its input on spaces into arg. It then walks each tmpString and builds temp as the current line plus a space plus the word. When temp's length exceeds lineLength, it appends the current line and a newline to result and starts a new line with the word. Otherwise the line grows to temp. Renaming these to words, word and extendedLine makes the wrapping logic read directly. I'm leaving the algorithm alone, including its quirks: the leading space on the first line, and a possible empty first line when the first word is already too long. Fixing those would change output, and that belongs in its own change. The loop's odd extra indentation is also out of scope.

All of these are method locals, so no callers need to change. The same cleanup is going into HPlayerPrefs. Tests should pin behaviour, not names. ResolveTextSize should give identical output for a few inputs around the lineLength boundary. SetStageName should still produce "N. name", "hangar. name" and plain "name" for the respective stage types, and the assert log text should be unchanged.